Several enum members that callers use carry their own numbers instead of matching the members the rest of the app understands. Examples are the one-time password channel names (ChangePin, VirtualCard, CardReferenceAndControlKey, WithNoSecurityPhrase), the FraudSuspect card-blocking reason, BindAndActivateCard, the Ordered card status and some cache policy names. As a result, lookups of labels, configuration and API reasons, and cache behaviour, do not resolve for these names, and screens show the wrong thing or nothing. Each caller-facing name should mean the same value as the member it stands for.

Right now the caller names are plain members with their own integers: ChangePin through WithNoSecurityPhrase are 7 to 10, FraudSuspect is 7, BindAndActivateCard is 21, Ordered is 20, and in the cache enum None is 9, Clean is 21 and OfflineByDefault is 22. Anything keyed on the canonical members probably never matches these numbers. That covers the OTP page's channel handling, the reason modal's labels, the configuration's ActivateCard entry and the in-production status. The cache enum already aliases Network and ForceRefresh to HttpOnly, so aliasing to the meaningful member is the pattern the file already uses. I'll follow it: ChangePin becomes EncryptedPin, VirtualCard becomes Email, CardReferenceAndControlKey becomes PersonalIdentificationNumber, WithNoSecurityPhrase becomes Phone, FraudSuspect becomes Damaged, BindAndActivateCard becomes ActivateCard, Ordered becomes InProduction, None becomes Default, Clean becomes HttpOnly and OfflineByDefault becomes CacheOnly. Writing the member name rather than copying a number keeps the pairs together if the canonical values ever move. I'll add short comments saying why each pairing outside the cache enum holds.

Aliasing has side effects I need to check. A switch that lists both a canonical member and its alias as separate case labels stops compiling, so those switches elsewhere probably need merging. Enum.ToString or GetName on an aliased value can return either name, so anything that turns these into display strings or keys by name needs a look. Values already persisted or sent as 7 to 10, 20, 21 or 22 would now map differently or to nothing. Unknown = 6 and Unkwon = 8 stay as they are.

Tests should check that each alias equals its canonical member. They should also check that label, configuration and reason lookups for FraudSuspect, BindAndActivateCard and Ordered return the canonical entries.